The Greek transliteration tool has two ways of handling input: MARC lines that begin with "=" and plain text. Only the MARC path is checked today. A plain word such as Ὅμηρος should come back as "Homēros" on a line of its own, with no 880 linkage added. It should also work when the tool is run again in the same session, right after a MARC run.

The current transliteration test opens the tool from the MARC editor and runs it once on Greek MARC lines. It checks that the 245 gains a $6880-01 link and an 880 is built with "Homēros angelos". It then moves on to Arabic. Input without a leading "=" is never tried, so the plain branch could break unnoticed. I'm adding a second Greek run between the MARC run and the Arabic one: reopen fromGreekTransliterate, set txtSourceData to the single word Ὅμηρος, process, show, close. Placing it there also makes the tool run twice in one session. A related change adds tr.Close() to a reader in what is probably a file-handling path. Whether that path affects repeat runs still needs a look.

For the assertion I'm matching "| Homēros" followed directly by a newline. That pins the whole output line, so the word comes back with nothing added after it. The search text sGreek starts at the first txtDestinationData and runs to the end, so it covers both Greek outputs. The Arabic checks still search from the last txtDestinationData, which is still the Arabic run.